The method in namespace GamePlay that pushes bloom, colour-channel and shader settings onto the main camera's image effects component holds that component in a local named `temp`. The name hides what the object is, which makes the method harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method takes `Camera.main.gameObject` and fetches or adds a `GameplayImageEffects` through `GetComponentAlways`. It then copies the serialized fields `_bloomThreshold`, `_bloomIntensity`, `_bloomResolution`, `_redChannel`, `_greenChannel`, `_blueChannel` and `_shader` onto it. Last, it calls `UpdateRampTexture` only when `IsInitialized` is true. All of that is correct. The only problem is the local name `temp`, which suggests something short-lived or throwaway when it is really the camera's persistent effects component. Renaming it to `imageEffects` makes every assignment read as configuring the image effects, and the existing comments about reusing the component and rebuilding the ramp texture then match the code.

This is a purely local rename. It does not change the order of assignments, the `IsInitialized` guard, or the lookup, so the not-yet-initialized path still just leaves the values for the component's own setup. Nothing outside the method depends on a local name, so no callers need updating. Existing tests should still pass unchanged. If I wanted to pin it down, a test could check that the fields reach the camera's component and that `UpdateRampTexture` runs only once the component is initialized.